When a user agrees to the bank enrollment for the current year (the enrollment mode is anything other than "NEXTYEAR"), the EFIN's completion flag is set on the row for the bank registration year, not on the row for the current tax year. In current-year mode the EFIN row the user is working on belongs to TaxYear, so it stays marked incomplete while the flag lands on a next-year row, if one exists. Agreeing in current-year mode should mark the current tax year's EFIN row complete, in both SQL and XML storage. Next-year enrollment should keep working as it does now.

At the point where the user agrees, the code branches on mstrEnrollmentFor. In the "NEXTYEAR" branch it selects the ELLAFEN30006NXTYR store. In the other branch it selects ELLAFEN30006 and then updates ELLAFEN_firm_efins, setting enroll_complete_ind='1'. That update runs through OLTDBQuery when gstrSoftwareModeInd is "SQL" and through XMLQuery otherwise. Both branches filter the update on BraneNo.BankRegisterYear. The comment above the branch says this is intended, and that only the store name differs between modes. But the history insert just before this uses BraneNo.TaxYear. A current-year enrollment belongs to the tax year, so filtering the completion update on the registration year is the bug: it flags the wrong year's row.

The fix is to use BraneNo.TaxYear in the taxyear filter of both updates in the non-next-year branch, the SQL one and the XML one, so the two storage modes stay consistent. The next-year branch keeps BankRegisterYear. I could pick the year once before the branch into a shared variable, but the branches already differ in other ways. Changing the filter only in the current-year updates is the smallest change and leaves next-year behavior untouched. The comment also has to change. It should say the row year depends on the mode, the same way the store name does, so nobody later "simplifies" the code back to one year. I should check whether BankRegisterYear and TaxYear can be equal in current-year mode. If they can, the old code only went wrong when they differed.

A test should cover current-year mode with BankRegisterYear set to a different value than TaxYear. It should check that agreeing sets enroll_complete_ind on the TaxYear row and leaves the other year's row unchanged, in both SQL and XML modes. A matching check in "NEXTYEAR" mode should confirm that the BankRegisterYear row is still the one marked complete.